The interview tests borrow a row-lookup helper from the application tests by calling ApplicationTests.Row. Both test classes also keep their own identical private copy of the grid-column reader. Test classes should not reach into each other for shared grid utilities, and the copies should not drift apart. Every UI test should get these grid helpers from one common place.

Right now the interview test class has a private static Column(form, grid, column). It finds the DataGridView and the DataGridViewColumn by name and returns each row's cell value as a string. The application test class has the same method word for word. It also has an internal static Row(grid, id), which returns the index of the first row whose cell 0 holds the given id. The interview tests call that as ApplicationTests.Row. This couples two unrelated test fixtures, and it forces Row to be internal only so a sibling class can reach it. The shared test base class already holds query helpers such as the one wrapping DBGetString, so that is the natural home. I am moving both methods there as protected static with short doc comments. Each fixture then drops its private copy, and the interview tests call plain Row.

A static helper class would also work. But both helpers sit beside the other per-test utilities the fixtures already inherit, so the base class reads more naturally. Behaviour must not change. Row still keys on column 0, the hidden id column, and First still throws if the id is missing. The existing interview and application tests already exercise both helpers, so they passing unchanged is the check. No new test is needed. I should still look for any other caller of ApplicationTests.Row.